In the interactive console, typing an object, a message and an argument sends that message to the object. Touch messages (OnCollisionEnter, OnTriggerEnter) break easily. Leaving off the touched object, or naming one that cannot be found, still sends the message, either with no argument or with the raw name as a string. The handler then gets the wrong thing. A touch should require a touched object that exists, and the console should name whichever object is missing. The car selection screen's previous button should also start out active.

Today Send splits the line into at most three words and only refuses lines with fewer than two. It looks up `other` for any three-word line, whatever the message. The touch branches run only when `other` is non-null. So "Car1 OnCollisionEnter" goes down the two-word path and sends the message with no argument. "Car1 OnTriggerEnter Ghost" with no active Ghost falls into the final else and sends the string "Ghost". Either way a handler that expects a Collision or a Collider gets something it cannot use, and the user is never told why.

I want to decide up front whether the message is a touch, and then require three words for it. I'll resolve the other object only in that case. If either object is missing I'll report the one that is missing, checking the target first. The usage hint should say that a touch needs the touched object. After that the touch branch can build its argument without re-checking for null: a Collision with `gameObject` set, or the other object's Collider. Plain messages keep their current two- and three-word behaviour. One edge case is still open. A touched object that exists but has no Collider still passes a null Collider for OnTriggerEnter, and that probably needs a look.

Separately, PreviousButton is created inactive, unlike NextButton. I'll make it active like NextButton, since GameObject.Find only sees active objects. Related selection code probably needs checking too. Tests should cover touch messages with a missing third word, a missing touched object, a missing target, and the normal touch case, plus an ordinary message with and without an argument.